In the shared-page probe, the JSON result of the page-geometry script is held in variables called `api` and `apiJson`. Nothing about them relates to an API, so the code is harder to follow. The names should say that they hold the page geometry.

Inside SharedPageProbe, EvaluateAsync runs a script on the page. The script stringifies the body's bounding rect plus each element's tag and rect. If the result comes back as a string it is unwrapped, otherwise the raw JSON is used, and either way it is parsed into `dom` with JsonNode.Parse. The value is bound to `api`, and the unwrapped text goes into `apiJson`. Those names suggest a call to some interface rather than a layout snapshot. The comment just above already calls it "the geometry script", so the names disagree with the comment.

I'm renaming them to `geometry` and `geometryJson` to match that comment. This is a pure rename. The script, the String-versus-raw branch, and the parse into `dom` all stay exactly as they are. Both names are locals, so no other code should reference them. I'll still search the method to confirm nothing else uses `api`. No new test is needed. Existing coverage of the probe output should pass unchanged.